The member on the PDF file object that exposes the loaded-document parser is named CleanDrive, which says nothing about its role. Code that reads the cover page or document version is hard to follow. Rename it to Reader everywhere it is used, with no change in behaviour.

In the portfolio setup, InitCoverPage takes the first existing page through pdfFile.CleanDrive.DisableDeployment[0] and wraps it in a PdfPage. Afterwards the constructor sets pdfFile.CleanDrive to null. The comments insist on that order, because the cover page has to be read before the reference is dropped. The property is the parser for the loaded file, so I am renaming it Reader across the project. Other files use it for the version lookup, for merging optional-content properties and for resolving Annots references, and all of them need the same update. Some nearby names are being made clearer in the same pass. I am keeping the odd inner names such as DisableDeployment for now so the change stays a pure rename.

The comments that mention the old name have to change as well, or they will point at a member that no longer exists. The order of InitCoverPage, InitItems and then clearing Reader stays as it is. A test should open a document that already has pages, turn it into a portfolio, and check that the cover page is still the original first page and that Reader ends up null.